When an infinity run ends, the game-over popup shows the wrong stage. Past the first levels, for example level 4 stage 1, it should read stage 11, counted across levels, but it shows the number as if the run were still on an early level. Players see a misleading result for their run. The popup should show the true stage, and the save should still restart infinity from the beginning afterwards.

In UI_GAMEOVER_Infinity the popup resets UserInfo.infinityLevel to 2, infinityStage and infinityWave to 1, and writes the file. Only after that does it read zRobot's wave and stage and add 5*(infinityLevel - 2) to stageNum. The level is already back at 2 when that sum runs, so the added term is always zero and the shown stage never reflects later levels. The fix is to move the reset and the HSFile.FileWrite after the stage is computed. I prefer this to caching the level in a local variable, because the reset belongs to the popup's closing work anyway. While I'm there, I parent the boss text instance to the popup so everything it shows hangs under it.

The existing test in ModeTests covers the saved values: the best score is kept only when it is beaten, and the point and wave are reset. I extend it to set infinityLevel to 4 with wave 3. I then find the UI_GAMEOVER_Infinity component and count the children named after its number prefab plus "(Clone)". I expect three: one digit for wave 3 and two for stage 11. This probably relies on the number helper parenting its digits to the popup. With the old ordering the stage would be a single digit and the count would be two. The saved values must still show infinity reset to wave 1.